The battle screen does not follow the match state. HP and MP bars with their lagging damage and heal bars, boost counters, cooldown and B-GUARD timers, skill banners, the skill list and change window, KNOCK OUT, GAMESET with YOU WIN/YOU LOSE/PERFECT, and the practice window's combo and DPS figures all need to be drawn from the values the game already tracks. Players should see what is happening on both sides. Sounds and animations should play once when an event happens, not on every frame. In practice mode, R should reset the figures and Q should return to the menu.

The gamemanager partial class already holds the state for both sides. That includes the hp and mp arrays with their maxima, the lagging values firsteffecthp and its siblings with their delay times, the boost counts, cooltime, the guard boost times, the skill trigger times, commandpage and chosenskill, the kill times, gamefinishtime, and the practice combo fields. What it lacks is a pass that turns this state into the screen. So I am adding one routine that writes everything each frame. The summary says it runs at the end of Update, so I need to confirm Update really calls it there.

I prefer polling the fields each frame over firing UI work from every place that changes state. Much of the state probably arrives from the other player over the network, and a single reader draws local and remote changes the same way. The cost of polling is that one-off effects would repeat. So I keep a little shown-state: the last commandpage, the last cooltime, and flags for knock-out per side and for gameset. Tweens and sounds fire only when one of these changes or when a banner time runs out. The knock-out flag clears again once the kill time drops to zero or below, so the next knock-out plays its effects again.

Time comes from PhotonNetwork.ServerTimestamp, probably to stay on the clock the match already uses. The first frame gets a dt of 0. The delay times and banner times count 10 per ms, matching the B-GUARD time where 10000 is one second, so they drop by dt*10. The practice combo counts in plain ms. The guard text rounds whole seconds up, using (t+9999)/10000. The cooltime shows seconds and a three-digit ms part. It hides once the game finishes, and backfromcool sounds only when a running cooldown ends mid-game.

The lag value holds still while its delay runs. After that it moves toward the value by max*dt/1000+1, which is about one full bar per second and never stalls at zero. It treats a negative value as 0. Slot 0's main bar stops at the lower of the value and the lag value. The damage bar is filled to the lag value only when the lag value is higher, and the heal bar is filled to the current value only when that is higher. The bar fill guards against a max of 0 and clamps to 0..1. Texts show negative hp and mp as 0. The knock-out names slot 0's fighter, since the fallen one stays there until the change at 4300. PERFECT plays when the winner still has three lives.

In practice, a hit sets combotime to 5000. I take the DPS on that frame, before counting down, and divide by at least 1000 ms so short combos do not inflate it. When the countdown ends, the combo figures clear. R resets everything, including bestdps, and sets combotime to -5000. Q calls gotomenu.

Tests should pin down a few things. The lag value must hold during its delay, step at the stated rate, and not overshoot. The bar choice for damage versus heal must be right. Guard rounding must hold at exact multiples of 10000. The cooltime must format correctly. The DPS floor must apply. Knock-out, gameset and page tweens must each fire once per transition.